The log reader's private helper that starts a background read is named InternalReadAsyn, a misspelling of "Async". It reads as a typo and breaks the usual naming convention. It should be spelled correctly everywhere it is called. Reading behaviour must not change.

The private method InternalReadAsyn starts InternalRead on a worker task through Task.Factory.StartNew and stores the result in readTask. It has two callers in this class. One is the method that resets the stopwatch, starts the timer and returns Entries. The other is the path that raises MaxLines and kicks off a read only when readTask is null or already completed. The only problem is the misspelled name. I'm renaming it to InternalReadAsync. I'm not turning it into a real async method that returns a Task, because that would change how callers behave and is beyond a spelling fix.

Because the method is private, the rename should stay inside this class. I'll still search the project for the old spelling, including reflection strings or comments, in case anything else refers to it by name. There is no behaviour to test beyond the build succeeding and the existing read tests still passing.